The radar API connection offers search and existence lookups for many catalogues, such as resource types, but has none for the order-tracking flows and processes. Screens that let users pick or validate a flow or process for order tracking therefore cannot list candidates or confirm a typed code. The connection needs search-by-filter and lookup-by-code for both catalogues, working the same way as the existing catalogues so the UI can treat them alike.

Each catalogue here is exposed through a pair of methods: a search that sets retorno.Conteudo from the generic Consulta helper, with a table name, the filter, and a projection that joins code and description for text matching; and an existence check that asks the generic Existe helper to match on Codigo, keeping the incoming retorno when nothing is found (the ?? retorno). The TiposRecursos pair just above is the model. The order-tracking flows and processes simply have no pair yet, so callers have nothing to call.

I add two pairs next to the resource-type ones, pointed at "FluxosAcompanhamentoPedido" and "ProcessosAcompanhamentoPedido". They use their DadosConsulta...AcompanhamentoPedido and ...Conteudo types, which I assume exist elsewhere with Codigo and Descricao; that needs checking, as do the table or view names the helpers resolve. Copying the existing shape keeps ref semantics and the fallback of leaving retorno untouched on a miss, which callers probably rely on. I don't write a bespoke query. Tests should confirm that searching by part of a code or description returns matching rows, and that an unknown code leaves the passed-in retorno unchanged while a known code replaces it.